The map play tests depend on the order they run in. The play data and the PvP flag are static and live for the whole test run. If an earlier test leaves a stage half played or a PvP battle unfinished, the next stage entered starts from that leftover state instead of from a fresh app. It can then misbehave or fail for reasons unrelated to what it checks.

Each stage test should start exactly as a newly launched app would, whatever ran before it. The harbor stage test's level-up check should also follow the card that actually levels up in that run.

EnterStage builds a new Play, lets the seed callback edit the server state under its lock, and then goes through the quest list and the battle preparation onto the map. Only the server side is fresh. The client statics are not. PlayDataMgr.Instance keeps whatever data the last stage left behind, and PvpBattleDataProvider.IsInPvP stays true if a PvP test ended mid-battle. Whether a map test passes can therefore depend on which test the runner happened to schedule before it. That is the flakiness to remove.

The simplest fix is to reset those statics at the top of EnterStage, before the new Play is constructed: call PlayDataMgr.Instance.ClearDatas() and set IsInPvP back to false. I could instead reset them in each test's teardown, or have Play's constructor or Dispose do it. Teardown misses tests that throw before reaching cleanup, unless it is wired into every fixture. Changing Play itself reaches into shared harness code that the PvP tests probably rely on in their own way. Resetting at the single entry point every map test uses puts the guarantee where it is needed. The doc comment should say that the statics start as in a fresh app, so the intent is clear to the next reader. Other statics may leak the same way and still need a look. These two are the ones that describe an unfinished stage or battle.

While I'm in the harbor test, I'll move the experience seed from card "3" to card "1". It gets ExpValue 6900, which should carry it from level 12 to 13 when the stage is cleared. Probably card 3 is no longer the one that gains experience in this lineup with ally 2. I'll check that against the seed data before relying on it.

Both places have to agree. The LevelUpCardListUI row should read old "12" and new "13", and after the stage the server should store Lv 13 on cards/1. The test should also keep asserting that EngineHost.Errors is empty, so a leak that only shows up as a logged error still fails. Running the map tests after the PvP tests in the same process should confirm the reset.